Several test classes and two scenarios in the harness's Program each carry their own private copy of the "start a fresh campaign" setup. Each copy clears PlayerPrefs, loads the map scene, presses Start, activates the first window and advances the engine. The copies drift: some run 0.5 seconds, some 0.2, some 1 second, and one steps only a single frame. A tweak to campaign startup has to be repeated in every copy. I want one shared way to begin a new campaign that every test and scenario uses, so they all start from the same state.

Today DiplomacyTests has a private Campaign() helper. It calls PlayerPrefs.DeleteAll, builds the map with Scenes.Map, runs the engine for 0.5 seconds, presses "Start", calls s.windows.ActivateWindow(false, 0, 0, true), runs another 0.5 seconds and returns the scene. MarketProfitTests has the same helper as Started() with 0.2-second waits. SaveTests has it as NewCampaign() with single Engine.Frame steps. MapSave and MarketProfit in Program inline the same steps with 0.5- and 1-second waits. The only real difference between them is the settle time, and nothing suggests any test depends on its particular value.

I'll put a single public static NewCampaign in Program, since Program already hosts the scenarios and is reachable from every test class. Every caller will use it: Campaign, Started and SaveTests' NewCampaign go away. The two Program scenarios will call it directly. I'm not adding a duration parameter, because that would just keep the drift alive under a different name. SaveTests keeps its own Continue(), because that path loads an existing save rather than starting fresh. MarketProfitTests' Sale and EveOfPayday helpers will build on the shared starter.

The risk is timing. Tests that used to step one frame will now wait whatever the shared helper runs, and tests written against 0.5 or 1 second may behave differently if the helper settles for less. I still need to check the chosen duration against the diplomacy, market and save tests, and against MapSave's printed player position. The existing tests should all pass unchanged, which shows the unified startup leaves state like respect, money and inventory where they expect it.